When a WSDL is generated from a captured SOAP request and response, the element declarations carry no usable types. Users who put type names such as int or string as placeholder values in their sample messages want those names to become the declared types in the WSDL. An OrderId written as "int" should come out as an s:int element, and a Status written as "string" as an s:string element. This matters so that the WSDL can be consumed by type-aware clients.

Today the WSDL test sends a GetOrder request whose OrderId is 1, and a stub service answers with a GetOrderResponse whose Status is OPEN. The test then reads the "WSDL" tab and checks only that name="OrderId", name="Status" and the service location appear. Nothing checks the element types, so the generator can produce a vague or absent type and the test still passes.

The goal is for the WSDL generator, which lives elsewhere and still needs a look, to treat an element's text as a type hint when that text is a known schema type name, and to emit type="s:<name>" for it. I prefer explicit placeholders over guessing types from literal values. Inferring int from "1" or string from "OPEN" is fragile: identifiers that look numeric, dates and leading zeros would all be misread. Placeholders let the user state the type directly.

I am changing the sample payloads to use "int" and "string" as values. The assertions then pin the exact attribute sequence, name="OrderId" type="s:int" and name="Status" type="s:string". This also fixes the attribute order and the s: prefix, so the generator has to write name before type. The location check stays as it is. There is an edge case I still need to settle in the generator: text that is not a recognised type name, such as the old "1" or "OPEN". That probably needs a sensible fallback, most likely string, rather than copying the value through as a type.